On the contact card, anyone entering a postal code still has to type the town by hand, even when another contact or person already in the database has that postal code with a town. An empty town field should fill itself in from existing data when a PLZ is typed.

The KontaktInfo class already reads single fields and names from the Kontakt table through Lesen and Feld, but it has no way to look up a town from a postal code. I want a small lookup that takes a PLZ and returns the Ort of a matching Kontakt row. It should skip rows with an empty Ort and only count Status '0' or '1'. It takes the highest ID_Kontakt, so the most recent entry wins. With no match it returns an empty string, so the caller can assign the result directly without special cases. The card calls it from TextPLZ.TextChanged, but only while TextOrt is empty and the PLZ is not empty. That way a town the user typed is never overwritten.

TextChanged fires on every keystroke, so partial postal codes also query the database. They just find nothing, which is acceptable. When the Ort is empty and the card loads a contact, the handler probably fires as well, so it is worth checking that this is wanted. The test should insert a person with PLZ 21335 and Ort Lüneburg, type 21335 into TextPLZ, and assert that TextOrt shows Lüneburg. It should then save and check that the stored Ort is Lüneburg.